When a command has more key bindings than lines already in the config, the extra bindings are written in reverse order and land under the [Engine.PlayerInput] header, away from the command's existing lines. If that header is the file's first line, they are appended at the end instead. Extra bindings should follow the command's existing lines in their given order.

Right now the method overwrites the command's existing lines with bindings in order, using j as the binding counter. Any bindings left over go to a copy of the lines. Each one is inserted at placmeentIndex + 1, the spot just after the last [Engine.PlayerInput] line found, so every new binding pushes the previous one down and the order comes out reversed. placmeentIndex starts at 0, and 0 also means "nothing found, append at the end". So a section header on line 0 cannot be told apart from a missing header.

I'll start placmeentIndex at -1 as the "none found" sentinel and record i whenever a command line is reused. Leftovers then follow the command's last line, or the header when the command has no lines. Inserting at ++placmeentIndex advances the spot each time, so order is kept. One thing still needs a look: when the header comes after the command's lines in the file, its assignment may override the command position. Tests should cover several leftover bindings staying in order right after the existing ones, a header on the first line, and a file with neither header nor command lines appending at the end.